The app no longer builds against the updated shared enums and gateway object names. The current unit, overcurrent, smart-meter phase, charging-completed, temperature-warning and interruption values now have new member names, and so do the two gateway error status objects. Every place that refers to them needs to follow, and the bus behaviour must stay exactly as it is. There is also a real bug. When communication is disabled at start-up, clearing the charge point entries misses the first slot and reaches one index past the last, so not every charge point gets cleared.

The current code refers to enum members that have been renamed in the shared interfaces. It uses CurrentUnit.Milliampere, OvercurrentState.Overcurrent, SmartMeterPhases.SinglePhase and ThreePhases, ChargingCompletedState.NotCompleted, TemperatureWarning.Hot, InterruptionState.InterruptionResolved and InterruptionRequested. It also uses two gateway objects, CoGateway.CoStatusErrorActive and CoStatusErrorMessageCode. The companion code now uses CurrentUnit.Ampere and MilliAmpere, InterruptionState.Continued and Interrupted, and OperatingState.Started. So this file has to move to MilliAmpere, Active, One and Three, ChargingActive, On, Continued and Interrupted, and CoStatusGatewayErrorActive and CoStatusGatewayLastErrorMessage.

For each rename I check that the meaning does not flip. This matters most where an enum is compared to produce a bool. The charging-completed object sends true when the value is the "still charging" member, because the comment says the bool is inverted. So NotCompleted becomes ChargingActive, not some "completed" member. The temperature warning sends true for the warning being present, which is now On. The overcurrent forwarder calls SetOvercurrent on Active. For the interruption object, a true KNX value means the interruption is resolved. That maps to Continued, and false maps to Interrupted, which matches the other factory code that switches interruption state. The DLM phase mapping stays 1-phase to One and otherwise Three.

The gateway error objects appear in several places and every one has to move together. They are the early handlers that write straight through _appConnector. They are the SetupErrorEventing setup, where the sender-based handler is added before the early one is removed. They are also the ignore branches in OnValueReceived, the explicit skip in the status-eventing switch (bool at 8, string at 9), and the read-only branch near the end. If any of these were left on an old name, the build would fail. If a name were swapped between the bool and the string object, the wrong value type would reach the wrong CO. So I keep ErrorActive paired with the bool and IsActive, and LastErrorMessage paired with the StringValue and args.Value.

The one behavioural fix is in Run. When _disabledCommunication is set, the loop nulls ChargePointEntryCollection[relCpco] for relCpco from 1 up to and including 5. The indexes used elsewhere are zero-based. The Init path maps slot n to _errorHandlers.ChargePoints[slot - 1], and the status code indexes the collection by index. So the loop leaves entry 0 in place and touches index 5, which is probably past the end of a five-entry collection and would throw. I change it to run from 0 while below 5. I do not rework it to use the configured charge point count, because disabling communication is meant to clear every slot whatever the configuration says.

The CurrentUnit rename repeats across the send-on-change threshold setup for each current object, in both the UShort and Double branches, and in the DPT-to-unit mapping. That mapping returns Ampere for 0 and MilliAmpere for 2 and for Uint16. These are mechanical, but I go through each branch so none is missed. Other files using the old names still need a look, since more files change alongside this one.

A test should pin down four things. First, with communication disabled, all five entries from index 0 through 4 are cleared and nothing throws. Second, the interruption conversion maps true to Continued and false to Interrupted. Third, charging-completed sends true only for ChargingActive and temperature warning sends true only for On. Fourth, the gateway error objects are written as a bool and a string through both the early handlers and the sender-based handlers.